The character controller's analog stick and punch combo behave wrongly on touch devices. The mouse-driven control path is compiled only for standalone and web builds. When several fingers are down, the stick reads the wrong touch. Turning is scaled against the stick's vertical position instead of its horizontal one. The stick's return-to-centre handling runs at the wrong point in the frame. The final combo punch never fires if the counter goes past two.

Android and iPhone players should get the same steering and combo behaviour as desktop players. The same controller pattern is used by the other character scripts, so they need the same fixes.

The movement code has a mouse-driven section wrapped in a preprocessor guard that lists only UNITY_STANDALONE and UNITY_WEBPLAYER. On Android and iPhone builds that section is compiled out. I want it compiled on UNITY_ANDROID and UNITY_IPHONE as well, so both platforms get the same analog handling. The touch-driven section sits further down and gets its own fixes.

Inside the touch handling there is a loop over touches with index `i`, but the hit test on `area`, `Raio` and `PosClique` all call `Input.GetTouch(touchcount)`. Every iteration therefore inspects the same fixed touch, whatever `touchcount` holds, rather than the one being iterated. With one finger on an attack button and another on the stick, the stick can miss the right finger. Using `i` ties each check to the touch the loop is actually visiting.

The turning calculation has a copy-paste slip that appears in both the mouse and touch paths. It calls `Rot(PosClique.x, PosLimite.y, width/2)`, comparing the horizontal click position against the stick's vertical centre. `Move` correctly pairs `.y` with `.y` and height. I'll pair `.x` with `PosLimite.x` and width so steering is zero when the thumb is horizontally centred.

The brace placement is the subtler problem. The `if(tocouAnalogico == false)` block recentres the stick and, after it, a Quaternion.Lerp turns the character toward `GetComponent<Rigidbody>().velocity`. Both currently sit inside the enclosing touch loop, probably the outer one. They then run only while touches exist, and may run repeatedly in one frame. I'll close that loop right after the stick-tracking block so the idle and recentre logic runs once per frame, even with no fingers down. The `GetMouseButtonUp(0)` section that follows is left as it is here.

For the combo, both the mouse path and the touch path fire `SocoatkFinal` only on `combocont == 2`. If the counter overshoots, for example from fast taps, the finisher is silently skipped. Switching to `>= 2` makes any count of two or more trigger it. Where `combocont` is reset still needs a look, to confirm the counter can't keep the finisher firing forever.

Sawai3, Yume, Shida and Koga1 share this pattern and get the matching fixes. Any remaining character scripts should be checked too. Tests should cover:
- a stick touch at index 1 while index 0 is elsewhere;
- a purely vertical drag producing no rotation;
- lifting all fingers recentring the stick;
- a counter of three still launching the finisher.